The Job 33 bond test never covers a player turning down the Recruiter. Today it only checks the path where Rika accepts Moon's offer. Declining a recruiting bond's offer should leave her free: back to normal walking, still outside any bond, and still able to get and accept a direct invite later, with a later Recruiter visit still offering her another bond. A decline that leaves the field stuck, or that blocks later offers, would strand players. I want the scenario to show a rejection of a different player's recruiting bond before the rest of the flow runs.

Right now the scenario is simple. Aira creates Moon, after first checking that an empty name is refused. She invites Rika twice, and Rika accepts. Aira then removes her. Once Moon's auto-invite is on, Rika walks to the Recruiter with `Play.Walk('a', 180)`, taps `FieldTouchPanel`, confirms 是 at "要寻找正在招募成员的羁绊吗？", and answers 是 to Moon's offer. The 否 branch of that offer dialog is never driven, so nothing checks that the field returns to `FieldState.WalkNormal` or that Rika can still be invited afterwards.

To exercise a rejection I need a second recruiting bond that is not Aira's. That way declining it does not mix with the Moon invite flow the test already checks. I am adding a third client, Yui, via `NetworkTests.OtherOnMap` on its own queue and account. She creates Sun and turns auto-invite on. The IDs matter: the existing requests hard-code Moon as bond 2, and Sun needs to be 3. So before Yui sends anything, I wait for Aira's `BondGetActive` event, which puts Moon's creation ahead of Sun's. Then I wait for Yui's `BondRecruitment` event so Sun is actually recruiting before Rika asks.

The recruiter interaction now happens twice, with different bond names and answers. Copying the seven-line sequence would be noisy, so I am folding it into a local helper. It takes the expected bond name and the answer to click, and both the Sun 否 step and the later Moon 是 step call it. The walk to the Recruiter moves up to the first visit. Rika already stands there for the second, so the later standalone walk goes away. Moving the walk means the Aira invite, accept and removal steps all run at the Recruiter's spot rather than where she started. I probably need to confirm that nothing in those steps depends on her position.

After 否, the test waits for `WalkNormal` before Aira's invites go out. The existing check then has to hold unchanged: a `BondAcceptInviteMode` screen asking about Moon, with a second invite opening no second one. This is the part most likely to expose trouble in the game code. If declining leaves a lingering state or dialog, the invite will not show or the wait will hang. The other changed files probably make the decline path return cleanly, and I should check how the field handles 否 there.

One edge case is the second visit. By then both Sun and Moon are recruiting, yet the test expects the offer text naming Moon. That pins down that a bond Rika already turned down does not block or replace the offer she should get next. I still need to check how the Recruiter picks which bond to offer when more than one is recruiting. If it picks by something other than what I assume, this expectation needs revisiting.

Finally, Yui's connection has to be closed with `DisconnectNow` next to Aira's before `Play.Stop`, so no session leaks into later tests. I am updating the test's header comment to describe the 否 to Sun before Aira's invite. The existing assertions stay as they are and keep pinning the create results and Rika's status texts.